When a writer component is mapped to its remote counterpart, the local machine-name suffix is meant to be stripped from the end of the component name. If that same suffix also appears earlier in the name, the name gets cut short. The remote component name then comes out wrong. Only the trailing suffix should be removed, so the remote name matches the real component.

The helper builds machineNameSuffix as an underscore plus Environment.MachineName in upper case. It checks that localWriterComponent.Name ends with that suffix. It then calls Remove starting at Name.IndexOf(machineNameSuffix). IndexOf returns the first match, not the one at the end that EndsWith just confirmed. Take a name such as "DB_SRV1_X_SRV1" on a machine named SRV1. The first "_SRV1" is at position 2, so the code returns "DB" instead of "DB_SRV1_X". The wrong base name then feeds into the remote name, which is formatted as remoteComponentName plus "_" plus serverName.

The fix is to remove from Name.Length minus machineNameSuffix.Length. That cuts off exactly the suffix that EndsWith matched, with no second search. LastIndexOf would also work, but it searches again for no gain. Names without the suffix stay untouched, because the EndsWith guard is unchanged. A test should cover a name that contains the suffix twice and check that only the trailing copy is removed. It should also check a name that ends with the suffix just once.